The parameter of KeyHelper.SetCage is named `cage`, yet it is compared against each BearCage's `bearID`. Callers and readers may reasonably assume it takes a cage index. The name should say what the value actually is, so the lookup reads correctly and is not misused.

Today SetCage takes an int called `cage` and logs it. It walks the first eight children of the "Cages" object. When a child's BearCage `bearID` equals the argument, it stores that child's position in `cagePos`. So the argument is really a bear's ID, not a cage index or child position. Someone passing a loop index would get the wrong cage, or no cage and a stale `cagePos`. I rename the parameter to `bearID`. The comparison then reads as like-for-like, and the debug log follows the rename. Behaviour is unchanged: same loop bound, same match rule, same last-match-wins assignment.

I prefer a rename to changing the signature or matching by index, because every caller already passes an ID. Those call sites still need a look to confirm that. The fixed count of eight children still throws if fewer exist, as the existing comment notes. I leave that alone here.